In the Google connector's group and contact refresh code, several locals have short, unclear names. `gF` is used for both the group feed and the contact feed, and `l1` holds the converted contacts. A reader has to trace each one back to its request to know what it is. Reusing `gF` for two kinds of feed is especially misleading. Please give these variables names that say what they hold so the refresh logic is easier to follow and review. Behaviour, logging output and error handling must stay exactly as they are.

Right now the group refresh stores the result of `contactsRequest.GetGroups()` in `gF`. It reads `UserEmail` from the feed id and replaces `_contactGroups` only when the entries are non-empty. The contact refresh also uses a variable called `gF`, but there it holds `contactsRequest.GetContacts()`. It converts the entries with `FromGoogleContact(UserEmail, _contactGroups)` into `l1`, then uses `l1` to fill `_contacts`, walk the photo etags and log the count. The same name for a group feed in one method and a contact feed in another is what makes this hard to read. `l1` says nothing at all about what it holds.

I'm renaming locals only: the group feed becomes `groupFeed`, the contact feed `contactFeed`, and the converted list `converted`. Every use sits inside its own try block, so the scope is small. I'll check that each reference changes, including the null check, the `AddRange`, the `Where` filter on `GetPhotoEtag()`, and the final trace of the count. I'm not restructuring anything else. For example, the null check on a `ToList()` result can never be true, but removing it would change the code's shape beyond the request, so it stays. The comments about keeping old groups or contacts on an empty or failed fetch still hold, since that logic doesn't change.

These are locals, so nothing outside these methods depends on the names. The log message text stays the same. No test should need to change. Existing tests, if any, should still show the same results: groups are kept when the group feed comes back empty, contacts are replaced after a successful fetch, and the photo cache is keyed by etag. A clean build is the main check that I haven't missed a reference.